Cloud clients have no way to ask the server for door history. They cannot fetch the door logs matching their conditions, and they cannot fetch each person's first entry and last exit per day. Attendance-style reporting needs both of these answered through the cloud link from the host's database.

The iFunction interface is how the cloud server calls back into the host for data: account checks, opening doors, terminal and door lists, database info and SetSysPara. It has no way to query logs. The Worker can only dispatch commands that the host exposes, so the interface needs two new members. QueryEntryLog returns TerminalLog rows. QueryUserFirstInLastOutLog returns UserFirstInLastOutLog rows, one per person per day. Both take a SqlWhere string that the host appends to its DoorLog/Person query, and the contract is that it is a run of " AND ..." clauses. That keeps the interface thin and leaves the SQL to the host. The alternative, a typed filter object, would mean a new entity and parsing on both sides.

Every implementer has to add both members, including the test Host, which simply returns empty lists. The Worker reads the string with GetEntity.GetString and sends back GetOneByList with the command type. A test should send each command over the loopback link and check that a well-formed reply comes back, including when the list is empty.